OMAC2 tags are wrong for some keys. When the cipher's encryption of the zero block, L, is odd and the message ends in a partial block, the tag differs from an independently computed OMAC2 value. OMAC1, which RFC 4493 vectors already check, is not affected. Anyone who uses OMAC2 to interoperate or to check stored tags gets mismatches that depend on the key. OMAC2 should match independent results for every key and message length. The tests should also cover the P-521 curve (derive a public key, sign, verify), not only P-256.

OMAC2 uses L·u^-1 for a partial last block, where OMAC1 uses L·u². Dividing by u shifts L right one bit. If the bit shifted out was set (the overflow case), the reduction polynomial must be folded back in. The present code does this by XORing 0x80 into L[0] and 0x43 into L[4]. The top-bit half is right, but for a 16-byte AES block, index 4 is nowhere near the low-order end. The 0x43 lands in the middle of the value, and the last byte never gets reduced. That explains why only some keys fail: the bug shows up only when L is odd and the message has a partial final block. The existing RFC 4493 checks go through OMAC1, so they never reach this path.

The fix is to put the 0x43 into L[L.Length - 1], the true last byte, and leave the 0x80 into L[0] as it is. I index from the array length rather than hard-coding 15. The code already takes L as an array, and a fixed 15 would only move the same class of mistake to another spot.

For the test I want a case that is sure to reach the overflow branch. The RFC 4493 key 2B7E1516… already gives an odd L. I reuse it in the existing OMAC test, which I rename to OmacMatchesVectors because it now covers both variants. I feed CreateOmac2 a 20-byte message, which leaves a partial last block. I compare End() against a tag computed outside this code. An even-L key or a full-block message would pass with or without the fix, so neither would prove anything. The comment on the test should say why this key and length were picked.

Separately, the curve test only covers P-256. I extend it to load P-521 with ECpCurveData.LoadCurve(4) and derive the public key from the same private scalar. I check it against an x and y pair computed independently, then run HashAndSign and HashAndVerify on it. 521 bits is not a whole number of bytes and is wider than the other curves, so it is the likeliest place for length or padding mistakes. The curve code still needs a look to confirm that index 4 really is P-521 and that the key encoding has the expected length.